The logger factory's method for getting a logger has an opaque, unreadable name. Every class that sets up a static Logger calls it, so all those fields are hard to read and hard to search. The method should have a clear, descriptive name, and every caller should use it.

In this class, the static Logger field is set up by calling `__x__xx_x_xxxx__x_x_x__x.__xxxxxx__x_x_x__x_x___x` with a Decrypt result. Many other classes follow the same pattern, each passing a Decrypt, Decode, Unscramble, DecodeString, string field or literal argument. The method's name says nothing about what it does. I am renaming it to GetLogger on the factory, which is what callers would expect for a method that returns an ILogger for a name. The rename changes only the name. The argument, the static readonly field and the ILogger type stay the same, so the name each class logs under does not change.

The factory's own declaration has to change, and so does every call site across the project. That includes fully qualified calls through the WelreLio namespace and any other callers I have not reached yet. A leftover call would not compile, so a clean build is the main check. A small test could confirm that GetLogger returns a non-null ILogger for a given name, including the empty string that some callers pass.